When a screen is built with a filter template or screen filter of a different type than the AmlCel one expected here, registering the list control throws a null reference error and the screen fails to build. Such screens should still load. Where no usable filter exists, the list's columns should simply stay unset. Where the template is missing, the row colours should stay unset. Screens with the expected filter and template should behave exactly as today.

The constructor casts the incoming template with `as AmlCelScreenFilterTemplate`, so a template of another type silently becomes null. The existing comment says a filter of another type also becomes null. UpdateFilterSettings then walks `_registrationDictionary` and, for the entry whose key equals `_validListControlId`, builds columns and registers `RowColor1` and `RowColor2` from `_screenFilterTemplate` without any check. A null template therefore fails on the colour registration. The column building probably reads `ScreenFilter`, and a null filter probably fails there. I still need to look at how `ScreenFilter` is defined, and whether its getter could throw before it can be compared to null.

I will guard the two dependencies separately rather than returning early from the whole method. Columns, the `Columns` property and the title registration all sit inside the list-control branch, so I add `ScreenFilter != null` to that branch's condition. The row colours depend only on the template, so they get their own null check. This way a present filter with a missing template still produces columns and titles and only skips the colours. Throwing in the constructor would keep the crash, only moved earlier. I also update the constructor comment so it no longer says both values are dereferenced. Tests should cover three cases: a null filter leaves columns unset and throws nothing; a null template with a valid filter sets columns but registers no row colours; and both present registers columns and colours as before.